The device model source files in ZenbeFen.Components.CoDIA.DeviceModel carry stale `using` directives for CoDIA namespaces they no longer use. This clutters the files and can make the build fragile if those namespaces move or disappear. Clean up the imports without changing behaviour, and keep `Font` resolving to the EDD type everywhere.

In this file the header imports `CoDIA.Extension.EDDDataTypes.SiteTypeDefinitions` and `SiteTypeDefinitions.ImageProperties`. Nothing in the file appears to need either of them, so both can go. The file also imports `System.Drawing` next to `CoDIA.Extension.EDDDataTypes.EDDDataTypes`, and both namespaces seem to define a `Font`. An alias already pins `Font` to the EDD type, so I keep that alias and the `System.Drawing` import exactly as they are. Every other import here stays too.

Across the project I am doing the same sweep: I drop namespaces that nothing uses, such as TextTags, MethodCall, Validation and the Collections namespace. Some sibling files import `System.Drawing` or depend on the EDD `Font` but have no alias. Those files get the same `Font` alias so the name cannot become ambiguous. Rather than rename `Font` at each use site, I add the alias, which keeps each file's body untouched. There are no behavioural tests to add. The check is a clean build with no ambiguous-reference or missing-type errors.